When a car switches lanes, it keeps its current node index. If the other lane's folder has fewer nodes, the index can point past the end of the new path and the car breaks. Lane switching should work whatever the node counts in each folder.

Today, when the lane changes, `path` is reassigned to the other folder's `GetComponentsInChildren<Transform>()` and `currentPoint` is kept as it is. The existing comment admits the weakness: both folders must have roughly the same node count, or the index overruns before the wrap check runs. The distance check then indexes `path[currentPoint]` directly. The `currentPoint++` that follows can also step past the last node inside the same block. I could resample the nearest node on the new lane instead. But the path already restarts from node 1 when it reaches its end, so restarting at 1 on overflow is the smallest change and matches that behaviour.

I'll guard with `currentPoint >= path.Length` before indexing and again after the increment, resetting to 1 because index 0 is probably the folder's own transform. I'll also trim the comment that demanded matching node counts. A test should switch from a long lane to a shorter one with `currentPoint` beyond the shorter length. It should also check that arriving at the last node wraps to 1 without an out-of-range exception.